Battle and duel replays freeze partway through, or never finish, for some perfectly valid logs. A stat record whose value is anything other than a dodge stops the replay. So does an attack or skill record from a member who has already left the field, and such a record can also throw. An empty log shows nothing at all, not even the result screen. A fight where nobody is lined up therefore hangs. Every log, including an empty one, should play through to the win/loss result without errors, so players always see how the fight ended.

The replay in DuelWar advances by callbacks. Each handler either animates and resumes through a completion callback, or is expected to call PlayNum(count) itself. Several paths do neither. OnStat only continues when stat is 4, through OnDodge and OnCompleteDodge. Any other stat moves the member to the front and the chain ends there. OnAttack only schedules OnCompleteAttack when the attacker is in the map, so a missing attacker also ends the chain. The "a" and "k" cases index termMap[id] to choose a sound before any check, so a record from a removed member throws before its handler runs. In the entry method, an empty log skips PlayNum entirely, so the result and the stop of the looping sound never happen.

The fix stays inside this scheme. I don't want to add a watchdog or timer. OnStat gains an else branch that calls PlayNum(count) right away. OnAttack gains one for a missing attacker. The sound calls only run when termMap.ContainsKey finds the id, and the handler still runs afterwards so it can decide how to proceed. For the empty log, I'll drop the length guard and call PlayNum(0). PlayNum probably already treats count past the end of logs as the end and shows the result, but I need to confirm that, since it now becomes the only route for an empty log. UseSkill also needs a look, to check it copes with a caster that is gone and still advances. Whatever is in the log, the doc comments on the entry method, OnAttack and OnStat have to say what the code now does.

GsBattle follows the same pattern. It needs the same empty-log change and the same non-4 stat branch in its stat handler, or adventure battles keep hanging. GsAttackMember's skill display looks up skillCfgMap_1[skillId] before checking skillId != 0, and it looks up skillResMap[iconStr] even when iconStr is empty. A skill with no type or no icon would throw there. So the cfg lookup moves inside the skillId check, and the sprite is only set when there is an icon key. The fade still runs, so the completion callback still fires.

Tests should pin down the end states, not the timing. One duel replay should mix these records: a stat of 1, a skill with a zero type, an attack that kills, an "o" removal, and then a skill from the removed caster. The replay must reach the failure result with no logged errors. An adventure stage where no member is placed should end at once as a loss. The stage count should stay as it is, again with no errors.